Running a named query through the object query runner never gives its database connection back. Repeated queries against a small connection pool soon run out of connections and stall or time out. Each named query should release its connection once its rows have been read.

The method that runs a named query and returns a list gets an IDataReader from ExecuteDatareaderQueryByNameHelper, hands it to ReadResultSet and then returns the list. Nothing disposes the reader. If the reader owns its connection, which I expect of a data reader from the Enterprise Library Database, that connection stays open until garbage collection. With a capped pool, a third query then waits for a free connection and times out. I'd rather dispose the reader in a using block around the ReadResultSet call than add a Close call after it. The using block also releases the connection when mapping throws partway through the rows. The reader is only read inside ReadResultSet, so disposing it afterwards changes nothing in how rows map: one object per mapping per row, in row order.

One thing still needs a look. If ReadResultSet recursively runs sub-queries while the outer reader is open, each of those readers has to be disposed as well. A test should build a database with a pool of two connections and a short connect timeout, then run the same named query three times and expect each run to return its single row.